The sliding-door behaviour class CPuertaCorrediza, like several other files, is cluttered with explicit casts that the compiler would apply anyway. Examples are float casts on frame counts passed to vector scaling and an unsigned cast on the occluder/nothing sector flag passed when registering sectors. These casts make the arithmetic harder to read. They also hide the real types involved, such as whether a flag argument is an enum or a raw integer. Please remove the casts that do nothing. Door motion and sector registration must stay exactly as they are, and the project must still compile.

In CPuertaCorrediza the opening velocity is worked out in three steps. It normalises m_vVelA, then scales it by m_fDistRec over m_uNumFrames, with m_uNumFrames cast to float first. When the leaves are moved back into place, vInc is built by scaling m_vVelA, and for a double door m_vVelB, by m_uNumFrames, again cast to float. The two sector registration loops pass a conditional, TSEC_OCCLUDER or TSEC_NOTHING chosen by m_bHojasOclusoras, wrapped in a uint cast. The fourth argument, TSEC_NOTRANSITABLE, is passed as a bare enum member.

None of the float casts change anything. m_fDistRec is a float, so dividing it by an integer frame count already promotes the count to float. ScaleVector takes a float scale, so an integer count converts to it implicitly. Removing the casts leaves the same arithmetic in the same order. The only difference is that the reader no longer has to wonder whether an integer division happens somewhere. The same reasoning applies to the neighbouring files with similar leftovers: 1f divided by an edge count, 90f times a camera index, a double product, a null passed to a typed parameter, and a string passed to Debug.Log's object parameter.

The uint cast is the one to be careful with. Removing it only compiles if the third parameter of RegistraSectorConBichos accepts the TSECS value directly, as the fourth already appears to. The consistent way to do this is to pass the enum without the cast and check RegistraSectorConBichos. If that parameter is still declared as an unsigned integer, its signature has to take the flag type instead, and every caller has to agree. I would rather fix the type than keep the cast, because the cast hides that the argument is a TSECS value. Any other caller that still passes a raw number would need a look.

Edge cases are limited because behaviour should not move. The comment on the velocity line says a zero VEL_REC divides by zero. Dropping the cast does not change that: the division is still a float division by the converted count. The double-door path negates m_vVelA to get m_vVelB and is unaffected. In the ray code elsewhere, the double product keeps its outer cast back to float, so precision there stays as it was.

For tests, I would fix the per-frame velocity for a known distance and frame count, for example 20 units over 10 frames giving 2 per frame, as the comment describes. I would also check that resetting a double door moves both leaves by the full opposite offsets. For sector registration, a test should confirm that an occluding door registers its sectors with the occluder flag and a non-occluding one with the nothing flag, with the non-transitable flag unchanged.